Condensers have two problems. One comes from loading a saved drawing and the other from copying or pasting. A condenser restored from a file has no usable design connection point, so connections to it fail or behave unlike a freshly placed one. A copied condenser shares its heat-transfer coefficient, duty, delta-T and cooling-fluid values with the original, so editing one silently changes the other. After the shape changes, the connection points also stay where they were instead of following the geometry. Each condenser should be independent, and its connection points should be correct.

The deserialization constructor of Condenser only calls the base constructor. It never builds the designPoints collection or adds designpt to it, so a condenser loaded from an archive presumably ends up with a null or empty collection. A newly constructed one probably does not. I need to create a ConnectionPointCollection owned by this element and add designpt, the same way the normal path probably does. I should check that designpt is already populated by the base or the deserialization logic when this runs. If it is not, the collection will hold a stale or null entry.

In the shallow-copy routine, heatTransferCoefficient, heatTransferDuty, heatTransferDeltaT and coolingFluid are assigned by reference, while Style right next to them is already cloned. These are mutable value-and-unit objects and a composition selection, so sharing them is the aliasing bug. I'll clone each one and cast to its type: HeatTransferAndUnit, EnergyRateAndUnit, TemperatureAndUnit, CompositionSelection. heatingFluid stays as a plain assignment because I'm not touching it here. If any of these fields can be null, Clone will throw, so that needs a look.

The method that recomputes pTagControlPointLocation after a geometry change does not move the connection points. I'll call PositionConnectionPoints at its end so the points follow the shape. Tests should cover three things. First, a round-trip through serialization yields designPoints containing designpt. Second, editing a copy's duty, coefficient, delta-T or cooling fluid leaves the original unchanged. Third, resizing a condenser moves designpt to match the new geometry.